The ship's running-aground check in the bonus stage stores its values in variables named bonus2_x, bonus2_z and bonus_detect_result. These names say nothing about what the values are, so the check is hard to read. The values should have names that say they are the probe point ahead of the bow and the land height there. Behaviour must not change.

In ship_navigate, when bonus_stage_game is above 9 and below 15, the code takes a point 60 units ahead along transform.forward and keeps its x and z. It samples the active terrain's interpolated height at that point, with the x and z offsets of 2117 and 1455 normalised by the terrain size, and subtracts 50. If the result is greater than 1, it sets bonus_stage_game_collision to 1. The logic is sound. The names bonus2_x, bonus2_z and bonus_detect_result are the problem, because a reader has to work out that they mean a probe point and a land height. The same pass renames similar terrain-sampling variables in carrier_control and enemy_houdan, and a language variable in game_manager.

I will rename the coordinates to probe_x and probe_z and the result to land_height. That matches the land_height name carrier_control uses for the same check. I am only renaming, not pulling the sampling into a shared helper. A helper would change structure across several classes, and this is meant to be a cleanup with no risk.

The offsets, the 60-unit distance, the 1-unit threshold and the bonus_stage_game range stay exactly as they are. A check should confirm that bonus_stage_game_collision still turns on and off at the same terrain heights.